Linking a file from the Navisworks links dialog creates the link but puts nothing in the model. The user then has to place an instance separately. The row that asked for the link also does not stay attached to it. When the same link is later looked up again, for example after unloading it and reloading it from another file, the new lookup does not report back to the row that created it. The row's path, path type, size, status and instance count go stale.

Linking should place the first instance straight away. Each link should stay tied to its dialog row for as long as the document is open, so the dialog always shows current information.

Today `CreateServer` runs one transaction that calls `ExternalDataTypeManager.AddLink(document, data)` once. That adds the link type and nothing else. It then builds a fresh `NavisworksServer(document, id)` and sets its `Link` to the row. `GetListOfServers` also creates a new `NavisworksServer` for every local link type each time it is called. So the row reference given to the first server exists only on that one object. Any later path that finds the server again gets a new object with no row, probably including reload and instance creation. `UpdateLinkStatus` then has no row to fill in.

For the instance, I put it inside the same "Create coordination model link" transaction. Calling `AddLink` a second time with the same data gives that link one more instance, so the first call returns the link type id and the second places the instance. That keeps linking and placing as one undoable step. The doc comment on `CreateServer` needs to say it now places the first instance. The method still returns false, with no server, when the file cannot be linked.

For identity, I could have the dialog hand the row back on every lookup. But every caller would have to remember to do it, and the server would still not be the same object. Instead I keep one server per link type per document, in a `ConditionalWeakTable<Document, Dictionary<ElementId, NavisworksServer>>`, exposed through `GetServer`. The weak key means a closed document's servers are not kept alive. `CreateServer` and `GetListOfServers` both go through `GetServer`, so the row set at creation is the row seen everywhere afterwards. One edge case: a link type id removed by `ApplyDialogChanges` stays in the dictionary. That looks harmless, since listing only asks for ids that still exist, but it needs a check.

The test builds a small in-test implementation of `INavisworksLinkStatus` and links an absolute path to a one-byte `.nwd`. It then checks three things on the row (Loaded status, Absolute path type and a size of 1) and an identity initial transform on the server's data. It unloads twice and expects the second call to return false. It reloads from a relative `b.nwc`. The same row object must then show the new path, the Relative type and a size of 2, which only works if the server keeps its row. One more instance should bring `InstancesCount` to 2, which confirms that creation placed one instance. Finally, applying an empty row list should leave no servers and no elements, and reloading a path that is no longer linked should fail.